The event-log scan keeps its own private copy of the small progress-reporting helper, and another part of the scanner has the same logic. Two copies can drift apart: a fix to how progress is reported or how errors are handled would have to be made twice. I want one shared progress-reporting behaviour for the event scan. Its messages, the every-500-events pacing, the no-worker case and the quiet handling of reporting errors should all stay as they are.

Today this class defines a static Rep(BackgroundWorker w, int n, string s). It returns at once when w is null, and otherwise calls w.ReportProgress(n, s) inside a try with an empty catch, so a reporting failure never breaks the scan. It is called in three places: "Sorting ..." before the newest-first sort, "Reading <log> on <where> ..." when each log starts, and the same text again whenever ++n % 500 == 0 inside the record loop. ServiceLogs has a Rep that does the same job. I will drop the local helper and route all three calls through ServiceLogs.Rep, so only one copy remains. Keeping a local one-line wrapper would just be the same duplication in another form.

Before I do that, I still need to check ServiceLogs.Rep. It must be reachable from this class (static, and not private), and it must do exactly the same things: bail out on a null worker and swallow exceptions from ReportProgress. If either differs, a scan run without a worker, or one on a worker that refuses progress, could start throwing. The message strings and the 500-event pacing stay the same. A test should pin down that a scan with a null worker completes without error. It should also check that the progress text still reaches the window's status during a scan, for example through the MainForm tests, which pump the worker's posts on their own UI thread.